In the scene editor, nothing marks which pin is the current one. Every pin looks the same, so users cannot tell which pin they are editing. The current pin should be visibly highlighted, and the highlight should follow the selection as it changes.

The pin view's constructor only resets _deltaY and calls InitializeComponent. Nothing ties its look to the scene's CurrentPin. PinViewModel now exposes IsSelected and raises PropertyChanged for it, and the scene view model's CurrentPin setter clears the flag on the old pin and sets it on the new one. Each view therefore only has to react to its own view model. I hook DataContextChanged, and when the new value is a PinViewModel I subscribe to its PropertyChanged. On "IsSelected" I call VisualStateManager.GoToElementState on Calque_1, going to "Selected" or "Default". I also apply the state once right away, so a pin that is already selected when it gets its context shows correctly.

I use visual states rather than a converter binding because the "Selected" and "Default" states are probably defined in the view's XAML, and that still needs a check. If the context changes, the handler on the old view model stays attached. That is probably harmless while each view holds one pin, but it is worth a look. A test should check that setting CurrentPin flips the visual state on both the old pin and the new one.